The receipt screen (Frm_bill) has no automated tests around two behaviours that matter for the books. The first is paying a contract off early. That should give the closing discount, use up any open deposit, and mark the card closed, and cancelling the receipt should undo all of it. The second is temporary receipts. These should draw their own document number series and round the amount to pay. Today a regression in either would only turn up in production accounts. I want tests that drive the screen the way a user does and check what ends up stored.

The test class already drives forms through UiDriver. It clicks Main toolbar buttons, finds the open form with Opened, and checks the database through Query, as the direct-mail test just above does. Frm_bill has no tests yet. Both scenarios I need start the same way: open a receipt, enter contract C001, move focus off the contract box so its leave logic runs, then press calculate and auto-run. I'll put that into one shared helper that returns the form, so each test starts at the point where the screen has already worked out what is due.

For early closing I set up NewContract, then put 300 of interest remaining on item 1. I add a Reduce row for 50 percent and a 500 deposit in Depositdetail dated today with status 'N'. Setting Itemend to 3 on the first grid row pays off all three installments. Half of the 300 future interest is 150, so TxtReduceclose should read 150. TxtRealpay should be the 3100 total minus the 150 discount and minus the 500 deposit. I'll write that figure as the subtraction so the reason for it stays visible. After saving, Arcardhead.Cardstatus should be "2" and the deposit should read remain 0 with status Y. Entering C001 again and calculating should raise the already-closed message. I'll assert the last entry in ui.Messages so the test pins the exact Thai text.

The cancel half matters just as much. I load the receipt back by RefNo RF00001, moving focus so the lookup runs, and then delete it. Cardstatus must go back to "1". No Arcarddetail rows may be left with Status='Y', Depositref must be empty, and the deposit must read 500 and N again. Checking the count of paid detail rows and Depositref rows together keeps that short. The only risk is that the RefNo format depends on the run-digit setting from earlier fixtures, so I'll need to check what NewContract leaves myRunDigit at.

For temporary receipts I set Artype to 'N' on the contract, which I expect sends the screen down the temporary-bill path. I set myRunDigit to "3" and seed Docno with Refnodocrun=41 and Billtempdocrun=8, so the next numbers are clearly not the defaults. A Finetype2 of 50.4 makes the total fractional at 2100.8, and the amount to pay should round to 2101. That pins the rounding direction for this value without claiming anything about the general rule.

After saving, Billhead should hold RF042 with Docno BT009. That shows both series move on by one and pad to three digits. The Docno row should then read 42, 9 and 0. The 0 for Billrecvdocrun is the key part: a temporary receipt must not use up a number from the real-receipt series. I'll read the counters back as one joined string per row, with a Single call, so any extra Docno or Billhead row fails the test.

Nothing outside the test file should need to change, unless the fixtures lack the Reduce, Depositdetail or Fineformula tables, or column orders differ from my positional inserts. I'll check those schemas before running. Each test keeps the Console.WriteLine of the message log so failures are easier to read.